The liver game in the acid chamber never switches on. Reksio comes into the chamber through the stomach's door and the liver growth sits there, but the game does not run. That leaves the intestines' door, which needs the liver game solved, shut for good. The game should be on from Reksio's arrival through that door until it is solved. This has to hold on normal entry and after loading a save.

WatrobaWyrostek today only knows two states: ItemSpawned, and ItemFinished once Verb_LiverGameFinished fires. On entering the location it attaches its palpation collider and looks up liverScript, but nothing ever sets liverScript.PlayLiverGame. The chamber's arrival is marked by DrzwiZoladekPrzejdz firing Verb_MackaSrodek_1_Use, so I hook that trigger as a self-transition on ItemSpawned and set PlayLiverGame there. A self-transition keeps the existing state machine intact, so ItemSpawned still leads to ItemFinished on Verb_LiverGameFinished. I prefer that to adding a new state, which would mean reworking the Use verb and the finish transition.

A trigger handler only runs when the event fires live. On a later entry or after a load, the flag on the freshly found liverScript would still be false. So in EnterLocation, right after liverScript is fetched, I check two things: that we are still ItemSpawned, and that ManagerScript.TriggerEnabled(Verb_MackaSrodek_1_Use) is true. If both hold, I set the flag again. I still need to check that TriggerEnabled really reports a past firing across saves. A test should pin down four cases: off before the door, on after the door, on again after re-entry or load, and off once the game is finished.